The method that decides whether the finish button is enabled keeps its result in a local called `now`. The name says nothing about what it holds, which is whether every required document for the selected modes has been sent. Readers should understand it without tracing the branches.

In ShowFinishButton a single boolean starts false and, depending on Simplified and Standard, becomes the AND of the matching sent flags: all six when both modes are on, or the three invoice, credit and debit flags for one mode. Then it is assigned to btn_finish.Enabled. The name `now` suggests timing rather than "every required submission is done", so I am renaming it to allSent. It is a local, so nothing outside the method changes and behaviour stays the same.

I am not restructuring the branches. The fallback branch that sets btn_finish.Enabled to false is redundant, since the final assignment runs right after with the flag still false, but removing it is a separate cleanup. A test should check that the button is enabled only when every sent flag for the selected mode or modes is true. It should also check that the button stays disabled when neither mode is selected.